Scripting tests that install a plain SynchronizationContext of their own, so that they can await the server's answers, lose it when the job workspace is created, because workspace setup swaps in its own test UI thread context. Those tests need their own context left in place.

Today UiThread.Install returns the current context when it is already a UiThread. In every other case it builds a new UiThread, which presumably becomes the current context, much like what Wait pumps and what Post queues into. A scripting test that sets a base SynchronizationContext so its awaits resume there gets that context replaced. Its continuations then land in the UiThread queue, and nothing may drain that queue while the test is awaiting.

I plan to keep the UiThread reuse as it is and add one case: when the current context is exactly the base SynchronizationContext type, Install returns null and leaves that context alone. I check for the exact type, not "any context", so that derived contexts still get a UiThread as before. Because Install now returns UiThread?, every caller has to be checked for null handling, and that still needs a look. A test should confirm that a plain context survives workspace creation and that a test with no context still gets a UiThread.